When a player puts on one cap from a stack of two and already wears a hat, the hat should go into the first free bag slot. Every other item should keep its cell, and clicking those cells should still show the right item. Today only the full-bag case is covered, where the old hat is dropped. The room-in-the-bag case needs to be pinned down because the grid can get out of step with the bag there.

The existing test covers only a full bag. It checks that one Baseball Cap is worn, that one cap is left in the first slot, and that the bag stays at 10 items, so the Wool Hat has been dropped. The risky path is the other one, where the swapped-out hat goes into a free slot. In UIBagDirector the rebuilt cell replaces the old one by calling Destroy on the child at that sibling index. That destruction is deferred to the end of the frame, so the old cell is still a child while the new one is inserted. A hat placed into a later slot in the same pass would then probably land at the wrong sibling index, and clicking a neighbouring cell could select the wrong item. I'm switching that call to DestroyImmediate so the old cell is gone before anything else is inserted. I keep the full-bag assertions as they are and extend the same test, renaming it to cover both outcomes.

The new case starts with a bag holding two Baseball Caps and one Cloth, with a Wool Hat worn. It uses one cap, then clicks the Cloth cell and runs "show". The output must contain the Cloth name line, which proves the cell under Cloth still maps to Cloth and not to the inserted hat. The saved bag must read Baseball Cap 1, Cloth 1, Wool Hat 1, in that order. That shows the cap stack went down by one, the Cloth stayed in place, and the hat took the first free slot after them.